The tax-data dashboard query mangles product EANs. Each barcode is converted to a number, so leading zeros are lost ("07891234567895" comes back as "7891234567895"), and long codes can lose precision. The EAN should be returned exactly as stored, so that products match downstream.

The reader loop that builds each AppDashProdutoTributacao reads column 1 as a string. It then passes that string through Convert.ToDouble and back with ToString(). The comment inside the loop already admits what this does: leading zeros are stripped, and digits beyond roughly 15 significant places stop being exact. So an EAN-14 with a leading zero never matches what the receiving side expects. I can see no reason for the numeric round-trip. It doesn't validate anything useful, and a non-numeric value would probably throw instead of passing through. The fix is to keep reader.GetString(1) as it is. The null case stays as an empty string, and I'll drop the stale comment.

The test data now includes product 105 with EAN "07891000100509" for company 1. The test should pin down that this EAN arrives with its leading zero intact, next to "7891000100103", and that product 105 ends with ctributaria_status "S". Other callers that relied on the stripped form still need a look.